The infinite scroll component no longer compiles. Each place where it forwards drag events (begin drag, drag, end drag and initialize-potential-drag) up to its parent GameObject fails, probably because the compiler cannot work out which handler interface each call is meant for. The project needs to build again with forwarding behaving exactly as before. Right-button drags, an inactive scroll, a scroll that cannot move, and the opt-in "pass events up the hierarchy" mode must all still reach the parent. This sits alongside similar build fixes in the resources system.

Each drag entry point first checks the pointer button, `IsActive()` and `CanMove`. If the drag is not a left-button drag on an active, movable scroll, it calls `ExecuteEvents.ExecuteHierarchy` on `_parantGo` so an enclosing scroll or container can take over. Otherwise it forwards only when `IsExecuteEventHandlerHierarchyUp` is set, and then runs its own logic. In the drag handler that logic is `NormalMove`. In begin-drag it computes `_pointerStartLocalCursor`. In end-drag it resets `CurrentState`. The initialize-potential-drag handler forwards only under `IsExecuteEventHandlerHierarchyUp`. Every one of these calls passes the callback (`OnDragHandlerUp`, `OnBeingDrugHandlerUp`, `OnEndDrugHundlerUp`, `OnInitiazizePotentialDrugHandleUp`) without naming the generic argument.

I think these callbacks are probably methods, so each is passed as a method group. C# can't infer a generic parameter that only appears in the delegate's input parameter type from a method group. That leaves `ExecuteHierarchy<T>` unresolved and the calls fail to compile. The fix is to state the handler interface at each call site: `IDragHandler`, `IBeginDragHandler`, `IEndDragHandler` and `IInitializePotentialDragHandler`. I still need to check that each callback's first parameter matches the interface I name. If they don't match, the call stays an error rather than dispatching to the wrong handler, which is the safety I want.

I could instead turn the callbacks into fields typed as `ExecuteEvents.EventFunction<...>`, which would let inference work, or wrap each in a typed lambda. Both touch more code and change how the handlers are declared. Spelling out the type arguments is the smallest edit and leaves the dispatch logic alone. The conditions, the target `_parantGo`, and the order of forwarding before local handling all stay as they are.

The other build errors in the resources system go in the same pass. They are an enum member now referenced as `RefreshApp`, and `ResourcesSystemInspector` calls that drop a redundant qualifier. A test should first confirm the module compiles. It should then pin down three behaviours. A right-button drag, or one with `CanMove` false, reaches a parent drag handler and does not move the content. A left-button drag with `IsExecuteEventHandlerHierarchyUp` false moves the content without notifying the parent. With the flag true, the parent is notified and the content also moves.